Several service and web-service method names are misleading or inconsistent. UpdateOrganisationConfigurationAsync actually posts a reservation configuration, some names lack the Async suffix or misspell "Appointment", and PopModalSync returns a Task. I want accurate, consistently suffixed names so callers aren't misled.

In IWebServiceOrganisationData, the method UpdateOrganisationConfigurationAsync takes a ReservationConfigurationDto and posts to the "/v1/ReservationConfiguration" endpoint. Its name suggests organisation settings, which is wrong, and the service wrapper that calls it is already named UpdateReservationConfigurationOnlineAsync. Similar drift exists elsewhere. CreateMultipleIndividualAppointmentsRequest is a method that shares its name with the request type. CreateMultipleIndividualAppointmentsRequestOnline breaks the OnlineAsync pattern its neighbours follow. GetLastUsedAppoinmentAsync is misspelled. PopModalSync returns a Task, so it should end in Async. DeleteWithChildrenAsync calls its flag isEnabled, although the sibling DeleteAllWithChildrenAsync calls it isDeleted.

These are pure renames, so I'll rename rather than add forwarding aliases and keep one name per operation. Each interface, its implementation, and every caller have to move together: OrganisationDataService, ReservationService, NavigationService, and view models such as CreateMultipleIndividualAppointmentsViewModel. Other callers of PopModalSync and GetLastUsedAppoinmentAsync probably exist, and I still need to search for them. The endpoints and behaviour don't change, so a successful build plus the existing tests is enough to confirm the work.